Under Mono the application sometimes ends with exit code 255 after the print range dialog has been used and closed. A confirmation box owned by that dialog is finalized at exit and triggers a layout of the already-closed dialog, whose fonts have been freed. Exit should be clean.

The main fix belongs in the dialog's HandleDestroyed handler. Once the dialog has closed and re-enabled the launching forms, it should stop laying itself out. That way, when a message box it owns is finalized and its Owner is cleared, the dialog is not laid out on the finalizer thread. A test needs to pin this down: open the dialog, press F6 and answer "No", close with F1, then clear the Owner of each owned form and assert that the dialog raises no Layout event. It should also assert that owned forms existed beforehand, so the check cannot pass vacuously.

In this file, after the dialog returns, gintRbnFlag1 is read through explicit gFrmプリント範囲 references, but gintRbnFlag2 is a nested If chain over leading-dot names such as .rbn2_1. Those names resolve against whatever the enclosing With targets, and I still need to confirm what that is. I'll rewrite gintRbnFlag2 in the same explicit If/ElseIf form as gintRbnFlag1, defaulting to 0, so both flags clearly come from the dialog's rbn2_1 through rbn2_6.